With the sound-effects slider at zero, the music no longer ducks correctly once the clock drops under ten seconds. Also, if time is added back above ten seconds, the warning stops but the music stays quiet. Music should duck by the warning's share whatever the sound setting, and come back fully when the warning ends.

While the warning plays, `TimeRunningLow` sets `MusicPlayer.Instance.MusicVolume` to one minus `audio.volume/Global.f_soundVolume`, then scales that by `Global.f_musicVolume`. The idea is to recover the warning's share by dividing out the sound setting. When the player sets sound volume to 0, that division is 0/0, so the music volume becomes NaN instead of a sensible duck. The music setting has nothing to do with the effects slider, so it should not break because of it. I will compute the share directly from `Board.Instance.RemainingTime` as 0.5 plus (10 minus remaining) divided by 20. That is probably the same share the warning volume uses, and it no longer depends on the sound setting.

The branch that re-arms to "listening" when time climbs back to 10 or more calls `audio.Stop()` but leaves the music ducked. I will reset `MusicVolume` to `Global.f_musicVolume` there.

The flow test should set the sound slider to 0 and wait until about 9.5 seconds remain. It should then assert that the music volume falls in a narrow range, 0.4 to 0.5, not just below 1.